Starting a new company and turning in a finished quest both throw NotImplementedException. So a fresh game cannot begin from its difficulty options, and the town hub's turn-in badge cannot complete quests. Starting a company needs to apply the chosen options. Turning in a quest needs to pay out the quest's rewards.

Both GuildManager.StartCompany and TurnInQuest are stubs that throw. StartCompany receives a DifficultyOptions, and from it the guild needs its starting gold and its identity: company name, title, sigil and flag background. The gold should go through ModifyGold tagged with the StartingCoin origin. I don't want to assign it directly, because whatever ModifyGold does for tracking or notifications should apply here too. StartingCoin is cast to int, which suggests it is stored as another numeric type.

TurnInQuest should grant the quest's GoldReward, tagged with the QuestReward origin, and its RenownReward through ModifyRenown. It should add a history note dated with the current day that records the renown change. Then it removes the quest from FinishedQuests and invokes onComplete, which lets the hub's turn-in loop advance. The two bool parameters have unclear meaning, so I leave them unused. A test should check that gold, renown, the new history entry and the quest's removal all happen, and that the callback fires.